Nearly every small dark dialog in the app builds its OK and Cancel buttons by hand, and each one repeats the same steps: create both buttons, add them to the form, and set the accept and cancel buttons. The goal is to put that setup in one shared place so the dialogs stay consistent and new dialogs need less boilerplate, while keeping how they behave today.

In this layout-name dialog the constructor creates an OK and a Cancel button through DarkDialog.FlatButton at fixed points, hooks OK's Click to copy chkAll.Checked into bAll, sets AcceptButton and CancelButton, and adds both buttons alongside lbl, txtName and chkAll. The colour, sensor-style, sensor-picker, range and other dialogs each repeat the same five or six lines. Some use WideButton with DialogResult.None and close from their own handler, and one passes border: Color.Empty. That variety is why I keep button construction at the call sites and share only the wiring. I'll have a DarkDialog.AddOkCancel(form, ok, cancel) that adds both buttons and sets AcceptButton and CancelButton, and it returns the OK button so callers can chain a Click handler.

Here the other controls are added first and the OK Click still sets bAll. Because OK carries DialogResult.OK, the handler has to run before the dialog closes, which is the same order as now. A test should check that Enter and Escape map to OK and Cancel, and that bAll reflects the checkbox after OK.